Several game systems have no tests. These are sound muting and delayed sounds, the store's purchase callbacks, the energy and rest-room requests, opening a hundred-tower chest, greyed locked-function buttons, and the first-visit tutorial map that leads into the first battle. Each of these depends on a server answer or a timed sequence, and a regression would go unnoticed. The tutorial path can also pick a stale battle scene once the level is set directly. I want tests that pin each behaviour down. The tutorial map must reliably reach the first level's scene, with the tutorial hero and boss in place.

The guide tests already have a helper, AnswerSave, that finds the last CGManipulatePlayer in the outgoing packet queue. It gives the reply the request's sequence number and passes it to NetManager's ProcessMsg. The new tests need the same thing for CGManipulateHero and CGAskEnterBattle. So I will split that helper in two. A generic Last<T> picks the newest request of a type. An Answer method stamps a reply with the request's sequence and processes it. AnswerSave then becomes a thin use of both. Going through ProcessMsg rather than calling handlers directly matters, because it shows the answer reaches the callback registered when the request was sent.

For energy, the point is that a hero enters (type 17) or leaves (type 18) the rest room only when the server answers. Calling GameResponsePushOrPopHero with MsgTimeOut must leave the state as it was. Only the real answer flips it. Potions go as type 14, with the item ids and counts in order. A whole-team rest sends one request per hero. Quick rest (19) lists every hero id, and its answer raises GE_KING_FIGHT_REST_ALL_HEROS_HEALTH. The tower test sets the reply's private battle level and drop count by reflection, because the reply has no setters for them. It opens floor 5 twice. The item reward must always come last. The extra crystal reward appears only when the floor had never been opened and this is the first pass. I need to read that condition as (opened + i) == 0.

Audio tests check two things. First, setting Mute reaches a source already playing from the pool, and clearing it reaches that source too. Second, only the sound with a positive delay goes into DelayAudioList, while the zero-delay one plays at once. The delayed entry must survive a few Update calls and be gone after more. How many frames 0.5s takes depends on the engine loop's frame time, which I should confirm. The purchase test extends the existing SDK test. A failure answer sets failed and not success, a later completion sets success, and Reset clears both.

The locked-button test builds a button, a sprite and a FunctionUnlockUpdater on an inactive object for FUNCTION_ARENA. At level 1 the lock must show and the sprite must be grey. At level 10 the lock must hide, the button's default colour must be white, and the updater must switch itself off. I reset the level to 1 afterwards so other tests are not affected.

The tutorial map test needs the most support. The scene registry gets "NewFirstGuideScene" backed by a layout that builds the clouds, the map texture with its two pans, the dialogues and the avatar. Leaving through a white flash goes via the "Loading" scene, so StartInTutorialScene must register it. It must also clear ssSceneLoader's static bLoading flag, since a static can probably stay set from an earlier test and block the load. BattleManager also caches battleScene once and never works it out again. The tutorial sets levelID directly, so the cached name could belong to an earlier level. I will key the cache on the level it was computed for, and reset it in the setter too. Recomputing on every access would also work, but it would repeat a table lookup and string decode each time.

The tutorial test then follows the flow with time-boxed Until checks. The clouds are up and the move animation plays, then finishes. The map stands at -300 for the first talk and -600 for the second, and clicking each dialogue moves on. The avatar is active, and Loading is reached. BattleManager holds hero 9, the guide boss at sequence 34 and nothing at 12. Finally the loader finishes in "02_Level_grotto".